The XML doc comments on UserSettings have gone stale. They point readers at ROADMAP sections and planning terms like "First shipped piece of app UX", "focus clipboard" and a future per-file session layer, which mean nothing to someone reading the code. The theme property's see-reference also names a type that is no longer the theme owner. The comments should describe only what the settings hold today and point at the current theme manager.

The UserSettings summary says where the file lives, which is Configs\settings.json under the data root. It then goes on about ROADMAP history, saying the class is the first shipped App UX piece and that a per-file session layer will arrive later. RecentToolIds and RecentFiles are labelled "Focus clipboard", a term from planning that says nothing about what the lists do. The Theme property's cref points at AppThemeRuntime, while the theme logic now probably lives in ThemeManager. That needs checking, because a cref to a missing type produces a doc warning. I'm doing the same roadmap cleanup across the services: WorkflowStore and WorkflowRunner get the same treatment, and their references are updated to OperationViewModel and to PdfOperationDescriptor.Id.

I'll rewrite the summary so it only lists what the class holds: the output location, the default OCR language, window geometry, and the recent tools and recent files lists. The two list comments keep the "most recent first" ordering note, since callers depend on it, and lose the label. I'll also retarget the cref. Nothing in behaviour or the JSON shape changes, so there is nothing for a test to pin down. The build is the check: it should produce no unresolved-cref warning.